In the list view's in-place editors, two things go wrong. When a numeric cell is edited by typing, a value outside the allowed minimum/maximum is committed as typed. When an item is picked from a dropdown list, the selected index is taken from the previously selected item rather than the newly chosen text. Both should reflect what the user actually and validly chose.

The numeric up-down editor finishes with Controls[1].Text, which is the raw text in the inner edit box, on Return and on lost focus. Typed text is only clamped to Minimum/Maximum when the control validates, so a typed out-of-range number reaches Finish unchanged. I'll add a small helper. It parses that text as a decimal, and if the number falls outside Minimum..Maximum it returns Value.ToString(), the last accepted value, instead of clamping. Text that does not parse still passes through as before, and Escape still restores args.NewName. A test should cover typing above Maximum, below Minimum, and an in-range value.

In the list-item branch, the loop that sets args.selectIndex compares each aItemString entry against SelectedItem.ToString(). At that point it should match new_name, the text being committed. When several entries share that text, the last match still wins. A test should check that the index follows the chosen text.